The test browser helper hands raw web responses back to the tests, and many tests only check the status code or a header without ever reading or closing the response. Those responses stay open and keep their connections, so as a suite makes more requests against the same server, later requests can stall or fail for reasons unrelated to what is being tested. Every request the helper makes should be fully read and closed before the test sees the result. Tests should still be able to check the status, content type, headers and body text, without having to remember any cleanup.

Right now `Browser.Send` builds an `HttpWebRequest`, sends the optional body, and returns the `HttpWebResponse`. On a `WebException` that carries a response it returns `ex.Response` instead, so error pages come back as ordinary responses. `Get` goes through the static `Browser.Read`, which wraps the response stream in a `StreamReader` and reads to the end. `Post` and `LogIn` return the raw response. Tests then do one of two things: pass the response to `Browser.Read`, or just check `StatusCode` or `Headers["Location"]` and drop it.

That second pattern is the problem. A redirect from `commitupdate.aspx`, `delete.aspx`, `authenticate.aspx` or a guarded `dataview.aspx` is asserted as `HttpStatusCode.Found` and never closed. `Assert302` in the host only reads the body when the login fails. An undisposed `HttpWebResponse` keeps its connection tied up until something finalizes it. With several such requests to the same port, a later request can probably block waiting for a free connection and surface as a timeout rather than a real assertion failure. `Browser.Read` also only closes the stream, not the response object itself.

The fix the current code suggests is to wrap each call site in `using` or always call `Browser.Read`. I would rather not. There are many call sites across several test classes, and the failure mode of forgetting is silent until the suite gets long enough. Instead I want `Send` to own the response's whole lifetime. It will read the body, dispose the response, and return a small immutable-ish result holding `Status`, `ContentType`, `Headers` and `Body`. That result is `Browser.Response`, a sealed nested class with public fields, so call sites stay short. `Get`, `Post` and `LogIn` all return or use it, and `Read` goes away so nobody reaches for the old pattern.

Edge cases. The `WebException` path must still produce a result: I assign either response to one local and then read and dispose it once, and `ex.Response == null` still rethrows. Redirects and other empty bodies just read as an empty string. `Headers` is taken from the response before disposal. The redirect test reads `Location` from it afterwards, so I need to check that the collection is still readable once the response is closed; it probably is, since it is a separate object. Reading every body eagerly costs a little memory, but these are small pages and TSV exports, so that is fine.

Every consumer has to move over. `StatusCode` becomes `Status`, `Browser.Read(x)` becomes `x.Body`, and locals typed `HttpWebResponse` become `Browser.Response`. That covers the edit/delete flow, the stored-user-count check that expects the `ERR:Actions are disabled…` text, the bad-login and API-password checks, the missing-security-token post, `NewApplication`, the TSV and HTML list exports, the admintools script call, and `Assert302`. The `Location` and `ContentType` checks keep working through the new fields.

Tests should pin down that status, body and headers still arrive unchanged through the new type. That means a 500 from `apiget.aspx` with a bad password still yields status `InternalServerError` and the `ERR:User / password not recognized` body. A 302 still exposes a `Location` starting with `login.aspx`. The TSV export still reports `application/excel` with the expected header row. The existing tests already assert these, so running the suite end to end, with its many redirect-only checks, is the real confirmation that requests no longer pile up.